Random encounter amounts depend on the number of towns. The merchant gift and the savages-win loot both draw from a range bounded by TOWNS_NUMBER, so adding or removing a town changes how much cargo a player can gain. The travel-slider check also hardcodes five accident points instead of following the configured accident count. Cargo amounts should be a fixed 1–10 for the gift and 0–10 per savages load, whatever the town count, and every configured accident point should be checked.

Right now the slider handler loops `for (int i = 0; i < 5; i++)` over the accident points. The merchant-gift branch (`type == 1`) draws `UnityEngine.Random.Range(1, TOWNS_NUMBER)`. The savages-win branch draws `Random.Range(0, TOWNS_NUMBER)` for each of up to three loads. The value is borrowed from an unrelated constant: town count and cargo amount only match by accident. The comments even describe the bound as "TOWNS_NUMBER - 1". The literal 5 can drift from the accident count the same way.

For cargo I want explicit bounds. Unity's integer `Random.Range` excludes the max, so `Range(1, 11)` gives 1–10 and `Range(0, 11)` gives 0–10. A new named cargo constant would also work. But these two sites are the only users, and literals with updated comments are clearest. For the loop I use the accident-count constant, which probably also sizes the per-trip point and flag arrays. Indexing by it keeps the loop and the arrays in step. I still need to check that those arrays really use that constant. The related town-icon code sets `fontSize` from `WARES_FOREACH`, another misused constant, and becomes a plain 14.

Clipping stays the same. `amount - (amount - space)` reduces to `space`, so cargo never exceeds `cargoLimit`, and a full hold still gives 0 and the cargo-full text. The gift range still needs `unlockedMerchandises` ≥ 1. Tests should pin down that gift amounts stay in 1–10 and savages loads in 0–10 with any town count, that clipping holds near the limit, and that every accident point can trigger.